The shell commands still refer to the process channel types by their old paths. ProcessChannel is spelled as a nested ProcessChannel.ProcessChannel, and ProcessChannelPrinter is pulled from the WatchDog.ProcessChannel namespace. Now that these types have moved, the old references need updating so the server builds again.

This shell command file aliases ProcessChannelPrinter to Codice.CM.Server.WatchDog.ProcessChannel.ProcessChannelPrinter. Its Delete method takes a channel typed as Codice.CM.Server.WatchDog.ProcessChannel.ProcessChannel. With ProcessChannel now a type directly under Codice.CM.Server.WatchDog, and the printer living in Codice.CM.Server.Shell, neither reference resolves. The fix is to repoint the alias to Codice.CM.Server.Shell.ProcessChannelPrinter and type the parameter as Codice.CM.Server.WatchDog.ProcessChannel. The Line parameter still uses Codice.CM.Server.WatchDog.ProcessChannel.Line. That probably makes Line a nested member of the ProcessChannel type, which I should confirm.

Since the file's namespace is already Codice.CM.Server.Shell, the alias becomes nearly redundant. I keep it so nothing else in the file changes. The same rename runs through the sibling commands (Run, Execute, CollectCommand, CreateOrganizationCommand and others), where short forms like ProcessChannel.ProcessChannel become ProcessChannel. Nothing in the behaviour changes. A compile of the server, plus a quick run of the delete command through the channel, is the check.